When the player collects rewards on the pickup dialog, the currencies go silently into the wallet. Nothing on screen shows them going to their meters, so the reward feels flat. Each collected currency should visibly fly from the rewards to its own meter.

Today AddToInventory sets the collected flag and hands data.loot to the InventoryManager, once. Nothing on screen shows the currencies arriving. CurrencyCollectAnimation already plays that kind of flight. It now targets the registered meter position for each currency through DialogManager.GetPosition, so it no longer needs the quantities layout to switch. I can drive it from the dialog. For each currency in data.loot.GetCurrencies(), I make a fresh child under GetHudSecondary() so the flight outlives the dialog. I create the animation on that child and start it at rewardContainer's position with the currency's id and amount, passing no atlas. On finish I destroy the child, so nothing is left behind.

The collected guard keeps this to one run, even if the player taps again. The test shows a gold pickup. After the collecting tap it expects five CurrencyUnit objects under the secondary HUD and the gold amount in the inventory. A few seconds later it expects no units and no CurrencyCollectAnimation left. Before the collecting tap, nothing should be flying.